Two test classes each carry their own private copy of the same small helper that writes a text entry into a zip archive. The duplication means any fix or tweak to how test zips are built has to be made twice and can drift. Tests building zip fixtures should share one helper.

Right now the repository tests, which build an unsafe zip with a "../x" entry and an "empty" zip holding only "assets/a.txt", end with a private static Entry(ZipArchive, string, string). The xlsx roster import test ends with an identical copy. Each copy opens the new entry's stream through a StreamWriter and writes the text. Nothing is wrong with the helper itself; the problem is that it is copied. Both test files already use TempFolder for scratch directories, so putting a public static Entry there keeps zip fixture building next to the scratch-folder helper the tests already use. It needs a using for System.IO.Compression, and the summary comment should mention the zip writer. I'd rather not add a separate utility class for a single method.

Then both private copies go away and every call becomes TempFolder.Entry, including the ones inside the single-line using blocks for unsafeZip and empty. Behaviour must not change. The existing assertions cover this: Preview should throw for both archives, and the xlsx test should still parse the name 陈小明. No new test is needed.